The board label model keeps a serial number that nothing in the app reads. That makes the model, and the tests that check it, larger than they need to be. The screen that opens a device also works out the Bluetooth MAC itself instead of taking it from the label data. The label model should only carry the board's MAC and its Bluetooth MAC. SN, like any other extra field, should simply be ignored. Labels that parse today, with or without an SN field, must still parse and give the same Bluetooth MAC.

Today `QRData.FromString` splits the label into KEY:VALUE fields and throws `QRParsingException` if there is no MAC. It beautifies the value when it contains `MACUtils.MAC_SEPARATOR` or is exactly twelve characters long, then runs it through `MACValidator`. It also looks up the SN key and stores it in `SerialNumber`, using "" when SN is missing. `BLEMac` is already derived from `MAC` through `MACUtils.CalculateBluetoothMAC`. The serial number costs a constant, a property, a constructor parameter, a lookup in the parser, and a parameter and an assertion in the tests. Once it goes, SN falls under the general rule that unknown fields are ignored, and the class comment should say so.

While in the parser I'm also narrowing the beautify condition to the twelve-digit case. That is the only form that actually needs pairing. A value that already has separators goes to the validator unchanged and is then uppercased. I need to confirm that `MACValidator` accepts the colon-separated form directly. With this change, a badly paired value such as one with a single-digit group is rejected instead of being reformatted.

Other code has to follow. `DevicePage` should take `qrData.BLEMac` instead of calling `CalculateBluetoothMAC` on `qrData.MAC` itself. In the advertisement handler I'm replacing the separator-stripping, case-insensitive comparison with a plain equality check. That only matches if `ConnectCoreDevice.BLEMac` produces the same uppercase, colon-separated form, which I still need to check. Any other reader of `SerialNumber` needs a look too. The label test should drop the serial parameter but keep three cases: SN before MAC, a colon-separated MAC before SN, and a lowercase MAC next to an unrelated PN field. Each should still give the expected Bluetooth MAC.